Several race tests build the same scene pieces by hand: the finish-line trigger wired to the scene's finish checker with a "newss" object to show, and the two checkpoints "cp1" at 100 and "cp2" at 200 numbered 1 and 2. The copies differ slightly, and one test builds its finish object through a different route from the others. This makes the tests noisy, and a change to how the finish line or checkpoints must be set up has to be made in many places. The tests should set these up in one consistent way and keep their current behaviour.

In the race tests, each test that needs a finish line creates a FinActive trigger named "Finish" at 300, sets FinChek to the scene's checks and gives it a fresh "newss" object. Each test that needs checkpoints creates CheckPoint triggers "cp1" at 100 and "cp2" at 200 and sets num to 1 and 2. The same three or four lines appear in FinishAt, in the fin and newFin tests, and twice in the test about showing the finish object. One test, the one with checks.fin, builds its finish line differently. It makes a "Finish" object, stores it in checks.Finish, gives it a 4×4×4 trigger box, adds FinActive and wires it up by hand, then deactivates it.

Only repetition is wrong here. No behaviour needs to change. I will move both setups onto the Scene helper, next to Trigger and Drive. One method builds the finish line at a given x and returns the FinActive, so tests can still reach newss and set act. The other builds both checkpoints and returns them as an array, so the test that reads second.PlayerPos can take points[0] and points[1]. I keep the position a parameter for the finish line because tests might want other spots, even though every current caller passes 300. The checkpoint positions stay fixed, since every caller uses the same pair.

For the fin test, I want it to use the shared helper and take the helper's gameObject for checks.Finish instead of keeping its own path. This is the one real difference. That test used its own Box call rather than Trigger, so I still need to check that Trigger gives an equivalent trigger collider, probably the same box. Otherwise the arrival at 300 could stop registering. The helper also uses Scene.Checks, which is the same object the local checks variable already points to, so FinChek stays the same.

Other details need care. In the newFin test act and newss must be the same object. Before, they were assigned together. Now I set act to the newss the helper made. In the showing test, newss is deactivated right after creation, and that still works on the returned line. The second half of that test calls Scene.Race() again and builds a fresh finish line. The helper must return a new FinActive each call and not cache one. The CheckPoints array must come out in order 1 then 2, so first and second keep their meaning.

These are test changes, so the existing assertions are the check. They should all keep passing unchanged: the player's position at the second checkpoint, the finish timing in FinishAt, the fin and newFin lap flows, and newss becoming active for the first craft. If the fin test fails after the switch, the likely cause is the trigger collider difference, and I should look there first.